The Stats > Reports window needs a viewer for each report parameter: a checkbox for yes/no parameters, a stat-column list, and a game picker. Right now the parameter viewer checks parameter kinds by names that the report parameter class does not define, so it does not line up with the definitions the reports actually load. Date parameters also have no kind of their own. I want the viewer to recognise every kind that report definitions use, including date, so that choosing a report shows the right controls and running it passes the chosen values on.

Today ReportParameterViewer branches on ReportParameter.ParameterTypes.Bool, Date, StatColumn and GameChooser. The enum on ReportParameter is ReportParameterType, and its members are HiddenType, StatColumnType, GameChooserType and, probably, a boolean member. SetParameterValue copies chkValue.Checked for a boolean parameter. It leaves a date parameter's Value alone. For a stat column it takes the selected cmbStats item's Value and then remaps values such as "FInn" to "FInnString". For a game it takes the selected cmbGameChooser item. The summary says any other type throws. ShowReportParameter shows and docks the matching panel, and for a stat column or a game fills its list.

The cause is a naming mismatch. I could rename the enum to match the viewer. But the new frmReports already skips parameters with ReportParameterType.HiddenType, and the definitions and the rest of ReportParameter use that enum. So the smaller and more consistent fix is to point the viewer at ReportParameterType.BooleanType, DateType, StatColumnType and GameChooserType. DateType does not exist yet, so I append it to the enum as 4. Appending keeps the numeric values of the existing members unchanged, which matters if definitions store the type as a number. I still need to check how the definitions store it.

On edge cases: hidden parameters never reach a viewer, because frmReports filters them out. A date parameter still keeps whatever Value it already has. The comments already note two hazards. A stat-column spacer or heading row passes "-1" as the column. The game chooser needs a selected game, and one is selected only when a game exists. Fixing the names changes neither of these. I also need to look over any other code that still names ParameterTypes.

The report tests cover the wiring. They open frmReports, read the viewer from pnlParameters, pick the "PassYds" item in cmbStats, uncheck two field boxes and run the report. They check that PassYds is among the columns and that Yds and Pts are not. They check the rows come out as Able, Baker, Total, with a total of 130. That confirms the stat-column parameter reaches the report through the viewer.